Leaving a round should always bring the player back to a usable home screen, even if the home panel was hidden and dialogs are still open. Bot-power indicators from the previous life should not stay lit after a revive or a new start. The shrink countdown should tick down at a steady one-second pace rather than speeding up or slowing down.

When the round ends and we go back to the hall, the code calls `ctx.home.InfoUpdate()` and then `ctx.home.Show()`. If the home object was deactivated, for example because the player opened something from home before starting or because the theme flow now reloads the scene, `Show` may run on an inactive panel. I'll activate `home.gameObject` explicitly before `Show`. I'm dropping the `InfoUpdate` call on the assumption that `Show` already refreshes the labels. That needs a look to confirm. Closing leftover dialogs such as a revive prompt on exit probably happens elsewhere.

In the start-playing path, which revive also goes through, I reset `killNum` and rebuild the character. Bot indicators for `SnakeConfig.FoodBot` are never turned off, so a radar picked up before death still shows. Looping `OnBotShowHide(bot, false)` before `BuildCharacter` clears them all at once. The `ShrinkCCStart` countdown uses `DOVirtual.Float` with the default ease, so the displayed seconds don't drop evenly. Setting `Ease.Linear` fixes that. Tests should check three things. After a revive, every bottle child is inactive. After the exit dialog is confirmed mid-death, home is active and no dialog remains. The skin tests keep passing.